Two problems in the tacho UI. Timeline segments are painted with gradient brushes that are never released, so GDI resources pile up on every repaint. Midnight labels on the Gantt chart's time axis show "00:00:00", which tells the user nothing; they should show the calendar date instead.

In the paint handler, each segment builds a LinearGradientBrush from the item's Color and Color2 and fills currentRect with it, but nothing disposes the brush. On a control that repaints often, that leaks GDI handles until the finalizer happens to run. Wrapping the creation in a using statement, with FillRectangle as its single guarded statement, releases the brush right after the fill. The pos += unitWidth advance stays outside the using and runs once per segment as before. I'm not caching brushes per item, because the gradient endpoints depend on pos and drawRect.

In the label-formatting code, when Hour or Minute is nonzero the label stays "HH:mm". Otherwise the value falls at midnight, with hour and minute both zero, and today it is formatted as "HH:mm:ss", which is uninformative. Switching to "yyyy-MM-dd" marks day boundaries. A test should check that a midnight value formats as a date and that a value like 13:05 still shows "13:05".